When more stock-check records are loaded by paging, the list jumps its selection back to the first record. Whatever record the user had selected is lost. Loading a later page should keep the current selection, and only the first page should pick the first record by default.

Each non-empty page of results is appended to DataModel.RecordsList. After the append, the code unconditionally sets IsCheck on the first record of the whole list and copies its Id into SelectListId. On page one that default is wanted. On later pages it overrides the user's choice and points SelectListId back at record one. It also probably leaves the previously selected record still flagged as checked, since nothing clears it. The cause is simply that the default-selection step ignores which page was loaded.

The request already carries managereq.pageNum, so I'll gate the default selection on pageNum <= 1. That treats a zero or first page as a fresh load. I prefer this to checking whether RecordsList was empty before the append, because the list might not be cleared before a page-one refresh. That deserves a look, since a refresh that keeps stale items could leave two checked records. A test should load page one and assert the first record is checked. It should then select another record, load page two, and assert that SelectListId and the IsCheck flags are unchanged.